Validation of the library settings view model can run on another thread while the UI calls HasErrors and GetErrors. Today these read the error dictionary unguarded, and GetErrors hands out the live per-property list, which the next validation run clears. Error reads should be consistent while validation runs, and lists the UI already holds should keep their errors.

Right now HasErrors scans _errors.Values with no lock. GetErrors returns the exact list stored in _errors for the property. The validation path reuses that stored list and calls list.Clear() before refilling it, and the existing comment even admits that a list already returned by GetErrors changes with the next run. So a binding that keeps the returned list sees it emptied or half refilled under its feet. Enumerating the dictionary while validation mutates it can also throw. The validation code probably already takes _lock, and that still needs a check. I'll wrap both reads in lock (_lock) and have GetErrors return list?.ToList(), a snapshot made inside the lock.

I'm keeping the reuse-and-clear in the validator rather than swapping in a fresh list per run, because the copy fixes the aliasing no matter how the validator stores things. An unvalidated property still yields null, thanks to the null-conditional, which keeps the existing contract. I'll update the comment beside list.Clear() to say that GetErrors hands out copies. A test should grab GetErrors output, revalidate with the property now valid, and assert the earlier list still holds its errors. It should also check that GetErrors still returns null before any validation.